Quick-action name uniqueness does not reliably account for actions that are already saved. A name taken on one object should be reported as taken on that object only, and still count as free on another object. Otherwise admins either get false conflicts or can save duplicate names.

The uniqueness check, QuickActionsController.CheckActionNameUniqueness, probably has to look up stored actions by Name and TableRef. In the action metadata definition, those properties are plain properties with no DBField attribute, so they are probably not persisted as queryable columns, and a lookup on them cannot match saved records. My fix is to mark Name, TableRef, GroupName, ActionType and ExecConfirmMsg as NVarChar DBFields, and IsDisabled and IsInternal as Bool. The check then works against real columns. I prefer this to loading every action and filtering in memory, and it keeps the rule scoped per table.

The storage layer probably needs a look so that existing rows get these columns. The test needs to save an action through the normal path, using the NewAction helper with a Unique name and "Triage", and then call the check for the same name against Incident# and against Change#. It should assert opposite results for the two, which pins that the outcome depends on TableRef and not on the name alone. I still need to confirm which table the helper saves to, so that True and False are on the right side.